The custom tree view control has three problems. Pressing Space still toggles check boxes when the control is read-only. Any cancel that a subscriber sets in a BeforeSelect, BeforeExpand or BeforeCollapse handler is silently overridden whenever the control is enabled. The node-drawing routine leaks a bitmap on every paint. All three should be fixed so the control honours read-only mode, respects handler cancellations, and stops leaking GDI resources.

Today the key handler lets Space flip the Checked state whenever the selected node's Level is below checkBoxList.Length and that level shows a check box. It never looks at the readOnly field, so a read-only tree can still be edited from the keyboard. I'll add `!readOnly` to that same bounds condition. The array bound is still checked first, and only the toggle is blocked. The rest of the key handling keeps working.

OnBeforeSelect, OnBeforeExpand and OnBeforeCollapse each clear listNs and call the base method, which raises the public events. Each one then assigns `e.Cancel = !this.enabled`. When the control is enabled, that resets Cancel to false and throws away whatever a handler chose. The existing comment even says this. I considered skipping the base call when disabled, but subscribers would then stop getting the events at all. OR-ing the flags instead, as `e.Cancel || !this.enabled`, keeps a handler's cancel and still forces a cancel when the control is disabled. I'll also update the comment to match.

In the drawing code, objGraphics is disposed, but objBitmap is never released after DrawImage. I'll dispose it right after it is drawn.

Tests should cover four things. Space on a check-box level of a read-only tree leaves Checked unchanged. A BeforeExpand handler that cancels still blocks expansion while the tree is enabled. A disabled tree cancels regardless of handlers. Repeated repaints no longer grow the GDI handle count.